Collecting a checkpoint leaves an empty particle GameObject in the scene each time, because only the particle component gets cleaned up. Crashing into terrain or water can also trigger the death sequence more than once. Checkpoint effects should disappear completely, and each crash should end the run exactly once.

In the checkpoint branch of Player, the spawned CheckpointParticle is stored as a ParticleSystem and passed straight to Destroy with a 1.5f delay. That removes only the component, so an empty GameObject stays behind for every checkpoint collected. Passing instantiatedParticleSystem.gameObject fixes it. I prefer this to pooling or a self-destroying script on the prefab, because the timing stays where it is already set and nothing new has to be created.

The crash branch checks the Terrain or Water tag and then starts the Death coroutine with nothing guarding it. Repeated contacts can therefore stop the engine sound and start Death again and again. The class already has a dead flag that Death probably sets, so adding a !dead check to the condition is enough. I should confirm that Death sets dead early, before any yield. If it doesn't, a second contact in the same frame could still get through. A test should check that two consecutive Terrain or Water contacts start Death only once, and that no particle object is left in the scene about 1.5 seconds after a checkpoint is collected.